The guard-break command ids are written as raw literals, 43001001 and 42000009, in several places in BattleManager: the skill-name popup skip, the fixed start sound, the cancel handling that completes a critical down-pa, and the guard-breaker flag. Nothing says what these numbers mean, and any change to the ids means hunting down every copy. These checks should refer to the guard-break commands by readable names, the way FORTUNE_STEAL already does, with battle behaviour left exactly as it is.

Right now BattleManager compares cmdId against 43001001u and 42000009u inline in three spots. The popup path skips PlayPopupSkillName for them. PlayCommandStartSE plays SE 30310 for them. The cancel path marks cancelCommand and then, per the Japanese comment, still runs attack-completion so a critical down-pa doesn't leave the screen colour stuck. The command-event code does the same comparison with signed literals to set battleData.isGuardBreaker, next to an already-named DEF_BTL_CMD_DEF.FORTUNE_STEAL. The real need is clarity and one source of truth. The magic numbers hide that these are the guard-break and red guard-break skills, and editing one copy but not the others would desync popup, sound, cancel and flag behaviour.

I'll add SKILL_GUARD_BREAK and SKILL_RED_GUARD_BREAK to DEF_BTL_CMD_DEF next to FORTUNE_STEAL and replace every occurrence. I'm not adding a helper like IsGuardBreakCommand. Keeping the explicit two-way comparisons matches the existing style and keeps the change mechanical. The constants must keep the exact values. Their type has to compare cleanly against both the uint cmdId and the signed commandId, so I'll check how FORTUNE_STEAL is declared and match it. Behaviour should be identical. A test should pin down that both ids still suppress the popup, play 30310, take the cancel-completion path and set isGuardBreaker, and that other ids don't. I should also grep the project for any remaining copies of the literals.